When the tavern tasker picks a quest, the secondary choice of each preference (for example time when gold comes first) only matters if two offers have exactly the same primary value, which almost never happens. The global SmartMod setting should widen this: any offer whose XP or gold reaches at least SmartMod times the best offer's value, or whose time is at most the shortest time divided by SmartMod, should count as good enough. Among those, the secondary choice should decide, so a slightly poorer but much faster quest can win.

Today Choose filters item quests, then walks PreferPriority. For the first kind that has candidates, it orders them by the primary value descending and then by the secondary value descending, and takes the first. The secondary kind therefore only breaks exact ties, and the global SmartMod setting has no effect on this choice. I want the primary kind to pick a band of acceptable offers and the secondary kind to pick within that band.

I read SmartMod once from GlobalSettings.Settings, take the best primary Value among the candidates, and keep the offers at or above best times mod. Time needs its own comparison. Since Max picks the best, Value for time is probably the negated duration, so best is minus the shortest duration. Multiplying that by mod would move the threshold the wrong way. Instead I keep the offers whose Duration times mod is at most minus best, which means at most the shortest time divided by mod. Within the band I order by secondary, then primary. With mod at 1.0 the band holds only the offers tied at the best value, so the old picks stay the same. The Items preference goes through the same path using SmartPrimary and SmartSecondary. I also update the summary comment. I still need to check how SmartMod is bounded. A value above 1 could leave the band empty, and First would then throw.

The test keeps the existing offers and prefers gold alone, where the rich offer wins. Then it sets SmartMod to 0.2, so the fast offer also reaches the band and wins on time. Because SmartMod is global, the test restores it to 1.0 in a finally block.